In the offer form (OfferteForm), several things on the detail part do nothing. Moving between cells in the detail grid does not react. Typing a global discount in the discount box is neither checked nor applied to the rows. Clicking the document-text link does not open the document text. Hovering over the detail grid shows no stock-item tooltip. These features are already coded, but they never run. They should respond to the user again, each firing exactly once per event. Users lose the global discount and the document text until this is fixed.

The partial class of OfferteForm already has the bodies of these features. DataGridOfferteDetail_CurrentCellChanged acts on the current row when CurrentRowIndex is above -1. txbSconto_Validating cancels until the text is numeric and leaves SaveSconto unchanged. LinkTestoDoc_LinkClicked calls ShowTestoDoc(Nothing). DataGridOfferteDetail_MouseMove hit-tests the grid and, when MagActive is set, updates a tooltip through SetToolTipChanged. None of these subs has a Handles clause. Unless something wires them with AddHandler, they are ordinary private methods that nothing calls. I still need to check for AddHandler, but the symptoms point to nothing wiring them.

The fix is to attach each sub to its control's event with a Handles clause. The other partial file of OfferteForm is getting the same treatment: ComboProdCat, ComboGruppo, butSelArtOK, the BackgroundWorker1 events and the list-view buttons all get Handles clauses. The new import form also declares its controls Friend WithEvents. So I'll follow that convention rather than adding AddHandler calls in Load or the constructor, which would scatter the wiring away from the handlers. Handles only compiles if the controls are declared WithEvents. I need to confirm that in the designer part for DataGridOfferteDetail, txbSconto and LinkTestoDoc.

The main risk is double wiring. If some code path (Load, a reset routine, or designer code) already does AddHandler for any of these events, the handler would run twice after this change. For the discount that could mean applying it to the rows twice. Before committing, I'll search the project for AddHandler and RemoveHandler on these events and remove any duplicate.

SetToolTipChanged needs a small related change. Its parameter is typed as the bare name Control. I'll qualify it as System.Windows.Forms.Control. It is unclear what else the bare name could bind to in this project, possibly an imported namespace or a local type. Qualifying it removes that doubt, and callers pass the DataGrid anyway. The edge cases are already handled in the bodies. CurrentCellChanged can fire during binding with no current row, and the index guard covers that. The MouseMove body checks MagActive before setting the tooltip, and SetToolTipChanged skips the update when the text is unchanged, so frequent mouse moves stay cheap.

A test should open an offer and check four things. Changing the current cell in the detail grid runs the row logic once. A non-numeric discount keeps focus in the box and leaves SaveSconto as it was, while a numeric one is applied to all rows exactly once. Clicking the link opens the document text. With MagActive set, hovering over a detail cell shows the tooltip. Counting invocations of each handler would catch any leftover duplicate wiring.